When drums notes reach the second note handler, misses are handled wrongly. A lane note that comes well after the lane's last hit can still be scored as a hit. A missed kick is not recognised as a kick. The missed drum stem is turned up instead of being muted. Misses here should behave like ordinary drum misses, muting the kick's or the pads' own stem.

In this handler a note matching expectedNoteMask is played and scored if preciseSongTime minus timeOfLastNoteComplete is under a hard-coded 548d. That window is far too generous, so a lane note about a second later can still count. I'll compare against laneHitWindow instead, so the lane window has one definition and is not a magic number. The mask tests are also wrong. FretMask & -165 is not a meaningful partial-reset test, so I'll check bits 7 and 8 (0b110000000). The kick check passed to GetFxIdForPart compares against 157, so a kick never selects its own fx stem. It should compare against 128.

The miss branch also calls SetStreamVolume(fxId, true, 127f), which restores the stem to full volume. It should mute it with (fxId, false, -1f), and only when freestyleActive is off, as now. A test should load a chart with a lane note and a kick, with drums_1, drums_2 and song stems. It should set expectedNoteMask and tappingToken, then feed both notes to HandleNoteHit. It should then assert that notesHitCount stays 0 and that both drum stems drop to the muted level.